The DROP clause of ALTER TABLE has nine near-identical public per-database conversion methods. Each passes an unlabeled set of true/false flags to one shared routine, and Informix patches the result by hand afterwards. The database-specific rules are therefore scattered across call sites where they are hard to read or audit, and the clause carries its own name-joining helper. I want the DROP clause converted from the numeric target code alone, with each database's rules stated in one place. The output for Oracle, SQL Server, Sybase, DB2, PostgreSQL, MySQL, Informix, ANSI and TimesTen must stay the same.

Today DropClause has a private convert that takes the target code plus three flags: oneDrop, columnKeyword and cascade. Nine public methods call it with fixed flag combinations: toOracle, toMSSQLServer, toSybase, toDB2, toPostgreSQL, toMySQL, toANSI, toInformix and toTimesTen. Reading the calls, the flags depend only on the target. Oracle, SQL Server, Sybase, Informix and TimesTen use oneDrop. Sybase, Informix and TimesTen drop the COLUMN keyword. Only DB2, PostgreSQL and ANSI keep CASCADE/RESTRICT. The flags are redundant with the target number, so I will derive them inside convert from the target and let callers pass only the code. AddClause is getting the same treatment, and I want the two clauses to look alike.

Informix is the irregular case. toInformix clears openBracesForConstraint before calling convert. After convert returns, it sets openBraces and closedBraces to parentheses when a column drop names more than one column. Inside convert, the parenthesised "DROP (a, b)" branch is limited to target 1. Rather than keep a post-fix, I will clear openBracesForConstraint in convert when the target is 6. I will also widen that branch's condition to target 1 or 6. Informix's oneDrop is true and its column keyword is off, so column is null either way. That gives Informix the brace handling it had before. I still need to check whether anything else in that branch, past the brace assignments, differs in a way that matters for Informix.

I considered keeping the nine public methods as one-line wrappers over the new convert, which is the pattern the code already suggests. But they would still be nine names for one switch on a number. The callers probably already hold a target code, so calling convert(target) directly removes a layer. I will make convert internal virtual and remove the wrappers. The exception is toOracle, which I keep as a thin call to convert(1) because something may still reach it by name. That needs a look. Every other caller of the removed methods, probably the ALTER TABLE statement's own per-database dispatch, has to switch to convert with the target code. Otherwise the build breaks.

The private names helper joins a list, maps each entry through context.getEquivalent, and separates entries with commas. That is generic, and DropStatement already hosts convertNames, normalizeNames and keepOwnerDot. I will move the joining there as DropStatement.joinNames(list, context). ToString will use it for both the column list and the constraint/trigger name list. I must make sure joinNames keeps the null-context behaviour, where names are used unchanged. The class summary that mentions "the toXxx methods" also needs rewording, and so does the summary of convert itself, so that it lists the codes and what each group does.

Some edge cases need care. With a single column, Oracle and Informix must not add parentheses, so the Count > 1 check stays. DROP CONSTRAINT, DROP PRIMARY KEY and UNIQUE take the constraint path, where Informix must still print names without parentheses. MySQL (5) and SQL Server (2) must still lose CASCADE/RESTRICT. Targets outside the listed codes fall through with columnKeyword true, oneDrop false, and cascade cleared. That matches no previous method, but nothing called convert with such a code before.

Tests should compare output before and after for every target code on a few inputs. The first is a multi-column DROP COLUMN a, b CASCADE; the expected results are "DROP (a, b)" for Oracle and Informix, a single DROP with COLUMN for SQL Server, no COLUMN for Sybase and TimesTen, and repeated DROP COLUMN with CASCADE kept for DB2, PostgreSQL and ANSI. The second is a single-column drop. The third is DROP UNIQUE (x, y), which should lose its parentheses for Informix only. The fourth is a drop whose names map through an object context.